The battle tests and the fighter tests each carry their own private helpers to find the player's and the computer's fighters and to run frames until a condition holds. The copies have drifted: one test class uses properties and a helper named RunUntil, the other uses methods and a helper named Until with a default time limit. Anyone writing a new battle-related test has to copy these helpers once more or pick between the two styles. I want one shared way to reach the fighters and wait on frames, used by both test classes, with the tests behaving as they do today.

Right now BattleFlowTests has static properties Player and Npc that wrap Object.FindObjectOfType, and a RunUntil(done, seconds) helper that counts frames while frame * EngineHost.FrameTime is below the limit and done() is false, stepping the engine each time, then returns done(). FighterTests has static methods Player() and Npc() doing the same lookup, and Until(condition, seconds = 5f), which checks the condition before each step, returns true as soon as it holds, adds EngineHost.FrameTime to a float each pass, and returns condition() at the end. The two waits do the same job: check, step, and give up at the limit, with a final check.

The need is plain duplication. Both classes also depend on GameFixture, and the fixture's file already holds shared test helpers such as SessionSteps. I'll put a public static class Battle there with Player(), Npc() and Until(), taken from FighterTests' versions because they already have the default limit and early return. Both test files then import it with using static Battle, so call sites stay short: Player(), Npc(), Until(...). Putting them in a base class for the tests was another option, but xunit classes already take a fixture through IClassFixture, and a static import keeps the classes as they are without adding inheritance.

Choosing methods over properties means every use in BattleFlowTests changes from Player to Player() and from Npc to Npc(). Behaviour stays the same: the properties already ran FindObjectOfType on every access, so lambdas that read Player().transform or Npc().currentState on each frame still see the current fighter, and checks like Assert.Null(Npc()) after quitting or moving on to the next fight still work. Locals such as npc = Npc() keep pointing at the same object as before. The Gui property only matters to BattleFlowTests, so it stays there.

Swapping RunUntil for Until needs a close look at the boundary. RunUntil counts whole frames and Until adds up floats, so right at the limit the number of steps could differ by one because of rounding. Every call in BattleFlowTests passes an explicit limit, from 1f to 120f, and these are generous waits for events, not exact frame counts, so one frame either way should not matter. Until checks before stepping, and RunUntil's loop condition also checks !done() before stepping, so neither one steps past a condition that already holds.

In the fixture's file I need to add the Object alias for UnityEngine.Object, since FindObjectOfType goes through it. Func also needs System; that file probably already imports it, since GameFixture implements IDisposable, but I should check. In FighterTests I remove the private Player, Npc and Until, since the class's own members would otherwise hide the static imports, and add using static Battle. Its remaining using System and Object alias probably still have other uses in that file and need a check before I drop either. Other test files might have their own copies of these helpers too, and that still needs a look.

No new test is needed. The existing battle and fighter tests are what pin this down: they should pass unchanged, in particular the waits with short limits such as the one-second wait for the camera shake to settle, and the null checks on Npc() after leaving the fight.